The line-of-sight helpers in the fog-of-war callbacks class are hard to read. The visibility-check parameter on checkvisfromtransforms is misspelled ("bcheckvisbility"). The tile coordinates it computes are called i1 through i4, so nobody can tell which is the source or target, or which is X or Z. The interpolation fraction in the tile-stepping loop has a garbled name. I want these names to say what they mean so the code is easier to maintain and review. Behaviour must stay exactly the same, and callers must not need to change.

Right now checkvisfromtransforms takes a from and a to Transform and a flag called bcheckvisbility. When the flag is true and the target's tile is not IsVisible, it returns false at once. Otherwise it converts both world positions to tile coordinates through GetTileCoordinatesFromWorldPosition into i1, i2, i3, i4 and passes them to CheckTileLOS. The readers have to work out that i1/i2 are the source X/Z and i3/i4 the target X/Z. In the stepping loop below, the local fraceleceted holds counter divided by steps, or 0 when steps is 0, and feeds both Mathf.Lerp calls. Nothing is wrong logically; the problem is purely naming.

I'm doing a pure rename and changing no logic. The parameter becomes bcheckvisibility. The coordinates become ifromx, ifromz, itox and itoz, matching the order in which GetTileCoordinatesFromWorldPosition fills its out parameters and CheckTileLOS consumes them. The fraction becomes ffraction, in keeping with the file's type-prefix habit (b for bool, i for int, f for float). I'm keeping the lowercase prefixed style and not switching to camelCase, because much of the class uses that style. The argument order to CheckTileLOS must stay identical. The steps==0 guard and its comment stay as they are.

Renaming a parameter matters only to callers using named arguments. That is probably rare in this Unity code, but I should search the project for "bcheckvisbility:" to be sure. Since behaviour is unchanged, any existing tests on line of sight should pass untouched. A useful regression test would call checkvisfromtransforms with the flag set and the target on a non-visible tile, expecting false. It should also check that the same-tile case still produces one point and no divide by zero.